The general-ledger calendar lookups still paste values straight into their SQL text. Fetching a period by ID, or limiting the period list to one year, puts the number into the statement itself. Callers who write their own WHERE condition cannot supply values separately. Other data-access code in the project is moving to passing values as named parameters. The calendar lookups should do the same: values go to the database as parameters, and condition-based callers can hand over the values their condition refers to. Existing callers that pass only a condition string must keep working unchanged.

Today GetFMS_GL_Calendars takes sCondition, builds the base query through GetSQL_FMS_GL_Calendar, and when lYearID is above 0 wraps it as a subselect with the year number appended as text after [YearID] =. It then calls GetDataSet with only the SQL plus " ORDER BY [PeriodStartDate] ". The single-period overload by condition calls that with the default year. The ID overload builds " WHERE [ID] = " followed by the number. Every value therefore ends up inside the statement text. A caller with its own condition has no way to pass values apart from it.

The fix is to follow the pattern already used elsewhere: a named placeholder in the SQL, and GetDataSet called with the table name "Table" and a Hashtable of values. The year filter becomes [YearID] = @YearID. GetFMS_GL_Calendars and the condition overload of GetFMS_GL_Calendar each get an optional htParameters, so a caller can name placeholders in sCondition and supply their values. The condition overload passes -1 explicitly for the year so it can forward the hashtable. The ID overload uses @ID and sends its own one-entry hashtable. Because the new argument is optional, callers that still pass a condition with literal values keep compiling and behave as before.

I build a fresh Hashtable from the caller's one, or from an empty one when nothing is passed, and add @YearID to that copy, rather than adding into the caller's table. That way a caller can reuse its hashtable across calls without finding @YearID left in it. I add @YearID every time, even when lYearID is not above 0 and the SQL has no @YearID placeholder. That keeps the call to a single line. I still need to check that the connector tolerates a parameter the statement does not use; it probably does, but it is worth confirming. There is also a conflict to watch: if a caller's htParameters already holds a key "@YearID", adding it again to the copy will throw. The doc comment should say that htParameters holds the values sCondition names, so callers know what belongs there.

Callers of GetFMS_GL_Calendars and GetFMS_GL_Calendar that build conditions by concatenation can be moved over one at a time, since nothing forces them to change now. Each one still needs a look.

A test should pin down several things. A lookup by ID returns that period, and an unknown ID gives an empty cls_FMS_GL_Calendar. A positive lYearID returns only that year's periods, ordered by start date. A call with lYearID left at -1 returns all matching periods despite the unused @YearID. A condition using its own placeholder with values in htParameters selects correctly. The caller's hashtable holds no @YearID entry afterwards.